Polylines do not yet answer the general curve queries the way lines do. Asking one for a point at a fraction of its length, its middle point, the nearest point to a given point, which side a point lies on, whether a point is within a buffer distance, whether it is parallel to another segment, or its direction and rotation relative to another segment gives nothing useful. Callers that handle any curve, such as snapping, labelling and buffer hit tests, need consistent answers. The position parameter must follow path length, so that projecting a point and evaluating the result gives back the foot point.

The polyline keeps its vertices in _points, its total length in _length and the two ends in _startPoint and _endPoint, but it does not override Evaluate, GetMiddlePoint, IsPointInBuffer, IsParallel, GetSide, GetDirection, GetRotationAngle, GetRotationDirection or Project. Whatever the base Curve does for these probably cannot know the shape between the ends, so any generic code that works on curves gets wrong answers for a polyline. Line already answers all of these questions, so the plain approach is to split the polyline into Line pieces between consecutive points and hand each question to those pieces.

A helper builds the pieces and skips any pair of equal points. A repeated vertex would give a zero-length Line, and Evaluate divides by the piece length. Evaluate scales t by _length, walks forward while the remaining distance is more than the current piece, and stops at the last piece at the latest. For t below 0 the distance is negative and it stays on the first piece. For t above 1 it reaches the last piece with a parameter over 1. In both cases the Line extrapolates, which matches how a line reads parameters outside 0 to 1. GetMiddlePoint then becomes Evaluate(0.5), the midpoint by path length and not by vertex count.

For the point queries I need the nearest piece, and I also need the path length before it so I can map back to a parameter on the whole polyline. Nearness must use the clamped foot on each piece. Line.Project measures to the infinite line, so a far-off collinear piece could otherwise look closest. Project clamps the piece parameter to between 0 and 1, turns it into before plus t times the piece length over _length, and measures Distance to that clamped foot. So a projection always lands on the polyline, and Evaluate of its Parameter returns the same point. GetSide uses the nearest piece, which gives sensible answers around corners. IsPointInBuffer is true if any piece holds the point. IsParallel needs every piece to be parallel, which in practice means the polyline runs straight. For direction and rotation I use the chord from start to end. I could take the first piece's direction instead, but the chord is how a line would read any other curve, and it does not depend on where the vertices fall.

Line.Project's Distance formula also has a sign mixed up in its first product, and that needs fixing alongside. My code uses only Line's Parameter and its own distance from the clamped foot, but callers that compare lines and polylines should agree. Line and Ray also lack their own OnPaint, and I can add those in the same pass.

Tests should cover these cases. Evaluate at 0.5 on a polyline with unequal pieces should land at half the path length. Evaluate at values beyond 0 and 1 should extend the end pieces. Project followed by Evaluate should give back the foot point, with the Parameter between 0 and 1. A duplicated vertex should change nothing. GetSide should be checked on both sides of a corner. IsPointInBuffer should hold near an interior piece. IsParallel should be true only for a collinear chain.